The showroom's slideshow does not keep its settings with the rest of the showroom configuration. Engine type, background and text colour, image fit, window size, full screen, slide and transition times, transition types and whether each slide shows its image's path should sit beside the other showroom options, with sensible defaults on a fresh configuration. The non-colour choices should come back at the next start through the saved global configuration. Colours cannot be written to the saved XML, so they should fall back to their defaults rather than break saving.

Today the showroom configuration class holds the saved board states, the animation and transfer options, and the pre-load checks such as the available-memory limit and the board-count limit. Its constructor gives each of these a default, and the instance is saved with the application's GlobalConfiguration. The class is declared partial. Whether another part of it elsewhere carries slideshow settings still needs a look. If one does, it has to go once the class stops being partial, and the slideshow code that reads the settings has to point at the new properties.

I am adding the slideshow options as plain auto-properties, typed with the slideshow's own EngineType, ImageFitType and TransitionType enums, and I set their defaults in the existing constructor. The defaults are the software engine, a black background, fit-larger, an 800×600 window, full screen, 4000 ms per slide, a 1000 ms transition, fade for both image and text, and white text. I leave the show-text flag at false by not setting it. System.Drawing's Color does not round-trip through XmlSerializer, so the two colour properties get XmlIgnore. I could add an ARGB integer proxy property to keep the colours, but that adds serialized surface for little gain right now. The result is that both colours go back to black and white after every restart, and the doc comment on the background colour says so.

A test should pin down the constructor defaults and an XML round trip of a changed configuration. The enums, sizes, times and both booleans must come back as saved. The colours must be absent from the XML and reload as their defaults. The test should also confirm that saving a GlobalConfiguration containing this class still works with the Color properties present.